The economic game history breaks in a few cases. If today is not after the recorded first day, building the list can crash. When the history length is an exact multiple of 14 the displayed list comes out empty. Resetting the data also leaves the old first, second and last days in place. The history should always show at least today, keep a full final page of 14, and start clean after a reset.

Right now the reset method clears the name, titles and money bounds but leaves beginDay, secondDay and endDay pointing at the previous session's days. Later code then probably computes against stale days, so the reset should null all three as well. In the window-building branch, len is endDay.num minus beginDay.num and the array is allocated with len+1 slots. The comment already says a len below 1 collapses the window to today. But a len of -1 or lower gives a zero-length or negative size, and the allocation or the write to tempD[0] fails. I clamp the size to 1 when len is below 1, which matches what that branch intends.

The trimming past 14 entries keeps len%14 trailing items. That works for 17, which keeps 3, but for 28 it keeps 0. Using (len-1)%14+1 gives the same result for 17 and yields 14 at exact multiples. notIndex has to use that same count so the copy loop stays in bounds. Tests should cover len of 0 and below, and history lengths of 15, 17 and 28.